The Local API's App Control endpoints refuse a key sent bare in the Authorization header, even though the rest of the Local API takes it either after "Bearer " or on its own. Both forms should be admitted there too, so callers aren't rejected depending on the endpoint.

Right now the [Authorize] handler reads the key only from the parameter after the scheme. With "Bearer abc" that gives "abc". With a bare value the parser treats the whole value as the scheme and leaves Parameter empty, so the handler fails with "Invalid API Key". LocalOrionApiKeyMiddleware reads the key after "Bearer " and otherwise uses the whole value. So the same header gets through one path and is refused by the other. I want the handler to read the key the same way the middleware does rather than invent a third rule. If the scheme equals "Bearer", ignoring case, I use Parameter. Otherwise I use the full header string.

A lone "Bearer" still leaves an empty key and fails. Any value that isn't Bearer goes through whole, and the user lookup decides whether it is known; that lookup trims the key first.

A test should pin down all four cases against /api/app/activeBrain. No header and a wrong Bearer key get 401. A known key sent as Bearer or sent bare gets anything but 401.